Two problems in sequence event handling. First, creating an animation event whose parent sequence has a target with no path mover crashes; it should fall back to no target node. Second, after the events are checked and found already in time order, a stale event index can remain; it should be cleared.

In the event constructor, m_targetNode is computed by calling parentSequence.m_target.m_pathMover.GetClosestNode(). The guard only checks that parentSequence and m_target are non-null, so a target that has no m_pathMover throws. I extend that same ternary with a null check on m_pathMover, so the result is -1, the value already used when there is no target. I leave m_targetPos alone, because GetPos is called on the target itself and does not go through the path mover.

In the ordering check, isDone stays true only if no event time is lower than the one before it. When the order is fine, nothing resets m_eventIndex, and it can keep entries from an earlier sort. After the loop, when isDone is true and m_eventIndex is not null, I set its length to 0. I also update the comment so it says an ordered array clears the index. Tests should cover a target with a null path mover giving m_targetNode -1, and an already-sorted event list leaving m_eventIndex empty.